The Word export produces a broken document when a table name, column name, column type or description contains a character such as '&' or '<'. The file no longer parses as XML and Word refuses to open it. Such text should come through as ordinary text. The export also leaves the output file open if writing fails partway. It accepts an empty output path and only fails later, when the file is opened. An empty path should be rejected up front with the same "'SaveTo' is not set" error as a missing one. The spreadsheet export has the same problems and should be fixed alongside.

The writer builds the document by pasting template fragments into a StreamWriter on SaveTo. It checks that DatabaseSchema is set and that SaveTo is not null, then writes in a fixed order. First come the document start, fonts, styles and body start, then a blank line, then each table's name, table start, header, one row per column, table end and two blank lines. It finishes with the body end and document end, and closes the writer last. Each helper opens the embedded template through a StreamReader and never closes it. WriteTableRow and WriteTableName substitute names, types and descriptions into the template text as they are.

That raw substitution causes the broken output. The templates are XML, so a table called "Order <& Line>" ends up as markup rather than text, and the whole document is malformed. The close is also fragile. It is the last statement, so any exception from a template read or a substitution leaves _sw open and the file locked, half-written. The SaveTo check has a gap too. An empty string passes the null test and fails later inside the StreamWriter constructor with a less useful error. The sibling spreadsheet writer says in a comment that its shorter constructors set an empty string, and this class is probably built the same way.

I'll escape each substituted value with SecurityElement.Escape at the point of substitution. It handles '&', '<', '>' and both quote characters. The alternative the code hints at is building the document with an XML writer. That would mean abandoning the template files, which is far more churn than the problem needs. Escaping only the inserted values leaves the templates and their placeholders untouched. Size is numeric and the key cell is always blank, so neither needs escaping. SecurityElement.Escape returns null for null input. Passing null to string.Replace treats it as empty, so a null description still just clears the placeholder, as it does today.

For the file handle, I'll wrap everything after creating _sw in try/finally so Close runs on any failure, keeping the existing write order inside the try. I'll close each reader as soon as ReadToEnd returns, before the replacements run. I'll widen the SaveTo check to string.IsNullOrEmpty so an empty path raises the same InvalidOperationException. WriteTableEnd and the other template helpers not covered here still need a look to see whether they open readers too.

The spreadsheet writer needs the same escaping for table names, column names, types and descriptions, and the same IsNullOrEmpty check. It also writes finished sheets to "worksheet" + number + ".txt" in the working directory. I'll switch that to Path.GetTempFileName so the files don't collide with anything already there. Whatever later reads those files back must use the new paths. The comment about empty strings getting through becomes wrong and needs rewording.

The tests should name a table "Order <& Line>" and parse both outputs as XML. Parsing must succeed, and the exact text must come back. For Word, it should appear among the text runs. For the spreadsheet, it should appear as a one-cell row. That pins the round trip rather than just checking for an escaped string in the output. It would also be worth checking that an empty SaveTo throws the "'SaveTo' is not set" InvalidOperationException before any file is created.